The toolbar icon button's image property is named `imgy`, but its dependency property field is `imgProperty`. WPF expects the registered name, the CLR property and the `...Property` field to line up, so this mismatch is confusing and easy to trip over when setting the icon from XAML or code. I want the icon property to be called `img` everywhere, consistent with its dependency property, with drawing behaviour unchanged.

Today `ToolbarIconButton` exposes the icon as an auto-property `imgy`. `OnRender` reads it, and when it is non-null it scales the image to `lineheight` and draws it at `baseline - lineheight`. The dependency property is registered with `nameof(imgy)` but stored in a field called `imgProperty`. So the registered name and the field name disagree, which breaks the usual WPF pairing of `Name` with `NameProperty`. The file header comment also refers to `imgy`. The simplest fix is to rename the CLR property to `img`. Because the registration uses `nameof`, it follows the rename, and the field, the registered name and the property then agree. Renaming the field to `imgyProperty` would also line things up, but it keeps an unclear name that is probably a typo, so I prefer `img`.

The rendering logic stays as it is: the null check, the zoom computed from `img.Height`, and the destination rect only swap the identifier. I also update the header comment so it names `img`. The property remains a plain auto-property rather than wrapping `GetValue` and `SetValue`. That is out of scope here. Anything that sets `imgy`, especially XAML markup, will stop compiling or binding, so I need to search the project for `imgy` and update those uses. A test should check that assigning `img` on a button causes the icon to render scaled to the line height with its aspect ratio preserved. It should also check that `imgProperty.Name` is `"img"`.